The retry loop that reads temperature and humidity from a serial device uses a counter called `ptr`, which looks like a pointer or a buffer index rather than an attempt count. Its comment also describes the `m_ComPort` offset backwards. Please rename the counter and fix the comment so the attempt and port logic read correctly, with behaviour unchanged.

The loop makes a single attempt, since it runs while the counter is below 1. It opens `_comPort` at `_ldot[ptrComm].m_ComPort + 1`, reads, stores the humidity in `lH[ptrComm]`, closes the port and breaks on success. After the loop, the counter equal to 1 means the attempt failed, and that sets the "通讯失败" label text. The counter is named `ptr`, which sits badly next to `ptrComm`, the real index into `_ldot`. A reader could easily mix the two up. I'll rename it `ctrlTimes` so it reads as an attempt count, and update the comments that mention it.

The comment on the open call says `m_ComPort` is stored one above the port number `Open` expects. The code adds 1 before passing it, so it is really a zero-based index and `Open` wants the number one higher. I'll reword the comment to say that and leave the `+ 1` alone. This is a pure rename plus comment fix with no behaviour change. The counter is local, so nothing outside the method needs to change. A test should confirm that a failed open or read still sets the failure label and that a success does not.